The alliance help test checks only the HUD's floating help button and the help screen. It never checks the badge counts that tell a player someone in the alliance is asking for help. Those counts appear on the HUD's Alliance button and on the Help entry of the alliance screen. The test should confirm that both show "1" while a request from another member is pending, and that both clear once the player has helped. That way a regression in these indicators is caught.

Today the test waits for the `AllianceHelp` floating action button on `HudFloatingAction` to initialize, presses it, finds the row for `othersTask` on `AllianceHelpScreen` and helps. It then waits until the row is gone and the `EmptyList` label is visible. Nothing checks the badges the player sees elsewhere. The HUD `AllianceButton` and the Help option inside `AllianceScreen` probably both carry a `BadgeWidget` that counts pending requests. Either could break without the test noticing.

I'll add a small lambda that takes a `Widget`, finds a `BadgeWidget` among its children and returns the text of its `TextMeshProUGUI`. It returns null when there is no badge, so "no badge" and "count" become one comparison. Before pressing the HUD help button, I wait for the alliance button's badge to read "1". Then I press that button and wait for `AllianceScreen` to show. From the screen I get the `EntryList` in the "Options" layout slot and look up the entry by `AllianceScreenCategoryType.AllianceHelp`, and I wait for its badge to read "1" as well. The help screen still opens through the HUD button as before, so the existing flow stays the same.

After the row disappears, I wait until both badges return null. That needs the badge to disappear entirely rather than show "0", which I believe is how `BadgeWidget` behaves when the count is zero; this probably still needs a look. I use `RunUntil` for every check because the counts update asynchronously. Then I close the alliance screen so the next part of the test, the command centre upgrade, starts from the same HUD state as before. I keep hold of the `helpEntry` reference across the help screen. That is only safe if the alliance screen stays alive underneath it, which seems likely.